The reference-fixup code in this class is hard to read because several locals carry meaningless names such as element2, reference2, ml and i2i. Anyone tracing how references are re-pointed after a move has to work out from context what each of them holds, which slows review and invites mistakes in code that already relies on fragile assumptions about list ordering. I want these locals in GetElementByRef and in the after-move remapping to have names that say what they hold. Behaviour must not change in any way.

GetElementByRef starts at a SciReference and climbs through Owner links. It returns the reference itself on the first pass when the starting reference is a SciInheritance, and otherwise returns the first owner that is not a SciReference, cast to SciElement. Its locals are element2 and reference2. Neither suffix means anything, since no element1 or reference1 exists. The after-move routine folds the moved tree into a list called ml. It then builds i2i, pairing each entry of oldList with the entry at the same index in ml. That map feeds GenerateNewElement and GetElement for every innerRef pair. Those names only make sense once you have decoded the loop.

I rename element2 to element, reference2 to reference, ml to movedList, and i2i to newByOld. That last name says which way the map points: keyed by old element, value is the new one. I do not touch the logic. The loop still tests sciReference rather than the loop variable, and the existing comment already records that quirk. Changing it would be a behaviour change, which is out of scope. The same goes for the index and key assumptions between oldList and the folded list. The comments stay as they are, because they describe behaviour that does not change.

All of these are locals, so nothing outside these methods is affected. No signatures or fields change, so callers need no edits. I should still make sure that "reference" and "element" do not collide with or shadow any field or parameter already in scope. The existing tests around moving elements with internal references should pass unchanged. A test that checks references inside a moved subtree are re-pointed to the new copies, and that references to targets outside it keep pointing at the same elements, would pin down that nothing moved.